On fresh save data, the first run dies on the very first obstacle, even though the tutorial is supposed to guide a new player past it. The first run should get through the tutorial obstacle, leave tutorial mode and start scoring. Starting to the main menu should be tested separately from the first run.

The current test both checks the main menu and plays the first run. After the press and two waits it asserts that the death count is at least 1, so it accepts dying on the first obstacle as the expected result. Its comment says the start and the first run have to share one scene because the game keeps static state, obstacle pools included, for the whole process. I think the real defect is in how the tutorial handles that first obstacle on fresh data, probably in code outside this test. That code is where the fix goes. The test should stop treating the death as expected.

I am splitting the test in two. StartReachesTheMainMenu keeps the menu, "BEST 0" and no-errors checks. FirstRunPassesTheTutorialObstacleThenScores calls StartOnFreshData on its own and plays the run. That split only holds if a fresh start really resets the static state, the obstacle pools among it, so I still need to check this. Otherwise the second test could depend on leftovers from the first. After the player moves forward, the new test should pin down that GameplayUI.isTutorialEnabled has turned false and that the player's score is above zero, not that a death happened.